When the network drops during a clans refresh, the player's clan disappears. The failed lookup is treated exactly like "not in a clan". A failed refresh should leave the clan the player already had in place. Only a lookup that really finds no clan should remove it.

_RefreshPlayerClanTask asks _GetPlayerClanTask for the clan and sets _clansInfo.playerClan to null whenever the answer is null. _GetPlayerClanTask swallows every exception, cancellation included, and returns null. So a request that fails mid-refresh wipes the stored clan, the same as a genuine "no clan". The two cases need telling apart. One option is to stop swallowing errors or return a richer result, but that touches every caller of _GetPlayerClanTask. The cheaper signal is the cached clan id from _GetClanCache(). As I read it, only a lookup that finds no clan clears that id, and a thrown failure leaves it set. I still need to confirm that in the body of _GetPlayerClanTask.

So on a null result I clear playerClan only when the cached clanId is null or empty. I also update both doc comments to describe this. If the player never had a clan, the id is empty and the null result clears the clan as before. I'll add a test that creates a clan and makes every federation request throw as it starts. It then forces RefreshClansAsync and asserts that PlayerClan's DisplayName is still the clan's name.